The menu and result scenes check their button-press flags by comparing them to a local boolean that always holds true. This adds noise and makes readers wonder whether the value can change. The checks should read directly as plain boolean conditions. Behaviour must stay exactly the same.

In Update, the start menu scene declares a local valor_pulsado set to true on every frame. It then tests boton_iniciar_partida_pulsado and boton_salir_pulsado against that local. The achievements and privacy branches already test their flags directly, so the same method uses two styles. Because the local is never reassigned, comparing a bool to it is the same as reading the bool. Removing the local and testing the flags directly keeps the logic the same. The order of the if/else chain stays as it is, and so does the Input.touchCount == 0 gate that makes presses act on release.

The same pattern is in the result scene's boton_atras_pulsado check and the preload scene's boton_continuar_pulsado check, so I fix those at the same time. Other scenes probably use it too and still need a look. A test only needs to confirm that each button still fires its action once, when all touches are released.